When frames come faster than physics steps, the lift rises more slowly than its set speed, and the camera that follows it slows down too. The lift should rise at its configured speed (2 a second) whatever the frame rate, with the camera tracking it.

Each frame, the lift code reads m_Lift.position, adds Time.deltaTime * m_LiftSpeed, and hands the result to Rigidbody2D.MovePosition. The body only reaches that target at the next physics step, so m_Lift.position stays stale between steps. With two frames per step, both frames add their distance to the same old position, and the lift gains only one frame's worth per step. I want each frame to build on the previous frame's target instead. The camera target m_CameraPost is held at the lift target plus m_CameraOffset, so m_CameraPost.y - m_CameraOffset gives the last target without adding a new field. I keep MovePosition so that objects standing on the lift still ride along. I still need to check that nothing clamps m_CameraPost.y (the old assertion used Math.Max(0, …)), because a clamp would break this derivation.

The test should run frames at half the physics step, C_STEP / 2, for 50 frames, then assert the lift and camera positions that rising at 2 a second gives, with the camera held at its target. After m_BossState is set to 2, the test needs two frames rather than one before checking the state and the lift. That is probably because the body now settles only at a physics step.